The social tests build their common setup through a private static helper called `Main`. It creates a game run for a device, adds the "Hero" account and seeds the server. The name says nothing about what the helper does. It also reads like a program entry point, and the compiler probably warns about it because its signature is wrong for one. I want the helper to have a name that describes what it is for, with every test in the class using it. The tests' behaviour must not change. This keeps the test project readable and its build output quiet.

In SocialJobTests, a private static method `Main(string sDevice, Action<Server, Account> seed)` returns a `GameRun`. It creates the run for the given device, adds an account named "Hero" on `run.Server`, and lets the caller seed other accounts, friendships, mail or friend points. The comment above the class says the tutorial-done character logs in from scene 0, so the helper probably carries the run through to the main scene before handing it back. Every test in the class opens with `using (GameRun run = Main("soc-...", ...))`. That covers the rank list, friend list, search, requests, greetings, fights, mail, the shop, invites and the friend limit.

The trouble is the name. In C#, a static method called `Main` is treated as a possible entry point. One that takes a string and a delegate and returns a `GameRun` has the wrong signature for that, so the compiler most likely reports it as such. Even without the warning, a reader who sees `Main(` at the head of each test has to go and check what it does. It looks like program startup, not a shortcut to a seeded game sitting on its main screen.

Other fixes are possible. I could suppress the warning with a pragma, but that leaves the misleading name in place. I could make the method an instance method, but the warning is about a static `Main`, and the name would still mislead. Renaming is the smallest change that fixes both problems. I'll call it `ToMainScene`, because that says where the helper leaves the run. It keeps the same parameters, return type and body, so only the call sites change.

Because the method is private, all its callers are inside this class. Renaming the declaration and the thirteen `using` lines covers every caller, and the compiler will reject any call I miss, so nothing can drift silently. The seeding lambdas, device strings and everything inside each `using` block stay exactly as they are. Other test classes may have setup helpers with a similar name, and those would raise the same warning. That needs a look on its own, and this class does not depend on it. Nothing outside the tests should be affected.

Some other test files are also shrinking at the same time: pure-logic tests on base production, attack scores, the tutorial fight and the server's card rules are being dropped there. That work is separate and does not touch this class. I won't move anything from those files into this one, and the rename does not rely on them.

There is no new behaviour to test, since this is a refactor. What matters is that every test in SocialJobTests still compiles and passes unchanged, still gets the same seeded server and the "Hero" account, and still ends with `run.NoErrors()` where it did before. The build should also stop reporting the entry-point signature warning for this class. If that warning is still there afterwards, some other `Main` in the test project is causing it, and it needs chasing separately.